The friend and shop tests build their own returning player: a start to the opening, the tutorial ended, the app opened again, wait for the lobby. The lobby, monster, dungeon and other tests each repeat that same setup and teardown, and the copies have started to drift. The friend screen is also reached by forcing the lobby's state from code, not by the taps a player makes, so the Other tab's Friend button goes untested. I want one shared returning-player setup across these tests, and the friend screen reached through the Other tab's Friend button.

FriendShopTests runs the full returning-player sequence in its constructor: start the stub server, build the first scene, tap the title, wait for LLState_Opening, call Account.InitGame, rebuild, tap again, then wait up to 1200 frames for LLState_Lobby_Other, finished progress and a hidden screen mask. Its Dispose deletes the account, resets the host, stops the server and removes the temp data folder. The same block sits, with small differences, in LobbyTests, MonsterTests, DungeonTests and OtherTests. DungeonTests waits only for LLState_Lobby_Other, with no progress or mask check. Only LobbyTests resets PaymentPlugin, and that matters most here, where the shop buys things. I am moving all of this into one abstract base. Its Dispose is virtual, it exposes the server, data and url, and a flag stops at the title for OtherTests. FriendShopTests then only needs to inherit from it and drop its own copy of the setup, teardown and Frame helper.

FriendTop currently calls APEvent_Lobby_ChildBase.changeState with LLState_Lobby_Friend on the main thread. The old comment gave the reason: the Other tab's layout belonged to another issue. Forcing the state skips the button the player actually presses, so a broken Friend button would go unnoticed. I want it to open the Other tab from the footer, Lobby/Footer/Other, probably through the file's existing Open helper. Then it taps Lobby_Other/Friend and keeps the same 600-frame wait for an active Lobby_Friend with progress finished. I still need to confirm that the Friend button's path resolves in the built scene.

The friend and shop tests should pass unchanged. If FriendTop times out, the cause is the tap path or the Other tab's readiness, not the friend screen.